The gateway admin pages and handlers are full of redundant noise: request values that are already strings get converted to strings again, `.ToString()` is called on strings, and there are locals and counters that are assigned but never read. All of this clutters the code and triggers analyzer warnings. I want it cleaned up across these pages with no change in behaviour.

In the report-code update page, the edit, delete and batch-delete paths all read `Request["OldCode"]` through `Convert.ToString`. The indexer already returns a string, so the call picks the string overload and hands back the same value, null included. Dropping it keeps `dao.GetRptCode` and `dao.DeleteCode` receiving exactly what they got before. In the batch path, the existing `?? ""` already guards against null before the comma split with `RemoveEmptyEntries`, so the split is unaffected. I am not adding any new null handling for the single-code paths. That would be a behaviour change and is outside a pure cleanup.

The same pattern runs through the handlers, so I'm doing them together. There are `html.ToString()` and `str.ToString()` calls on string locals, and `Convert.ToString(980001)` can become the literal "980001". The unused upload locals for size, type and stream go, and so do the unused `i` counters. The one spot that needs care is the `OpDeliverTime` check. It compares a culture-dependent string, so the equivalent is `DateTime.MinValue`. A test should confirm that the delete and batch-delete paths still act on the same codes, and that JSON payloads are unchanged.